The client leaks GDI resources and handles images unreliably. Each time the nav logo repaints, a new font is created and never freed. An image downloaded into a memory stream is handed to the UI thread after the stream has been closed. Drawing it later can fail or show garbage, because an image read from a stream still needs that stream. These leaks build up over a long session and can break drawing. Fonts should be released after use, and downloaded images should still draw once their source is gone.

The Paint handler for nlogoImg builds a new Microsoft YaHei font on every repaint and passes it straight to TextRenderer.DrawText. Nothing disposes it, so every repaint leaves a GDI font handle for the finalizer. The fix is to wrap the font in a using block around the DrawText call. Caching a single font on the form would also work, but it would need its own disposal path. A scoped font keeps this one-liner self-contained, and creating a font per paint costs little here.

The download path in ShowKicked calls Image.FromStream on a MemoryStream inside a using block and then hands img to BeginInvoke. By the time the delegate runs on the UI thread, the using block has probably already disposed the stream. GDI+ may read the stream lazily, so the later draw can throw or render wrongly. I'll load the raw image, copy it into a new Bitmap while the stream is still open, dispose the raw image, and pass only the copy across. This is the same copy-and-dispose approach another part of the project already uses with Image.FromFile. Keeping the stream alive and passing it along would work too, but then ownership of it would have to travel into the delegate.

Whatever receives the copied bitmap now owns it. If it replaces an earlier image, the old one should be disposed, as the screenshot code does. I still need to check what the delegate does with img. While I'm nearby, I'm also correcting the Chinese comment near lblVer: the version label lives in the left column, not on the home page. A test should repaint the logo many times and check that the GDI object count stays flat. It should also show a downloaded image after its stream is closed without an exception.